In the corruption tests, the bytes flipped in the "sectors" and "table" sections use bare offsets like 76 + 20 and 100 + 1. Nobody can tell which structure each one hits. Readers need to see what each offset targets, so the tests stay understandable and safe to edit.

The test takes a deflate-compressed image and XORs with 0xff the byte at the "sectors" section offset plus 76 + 20. It then expects ReadImageBytes to throw. Later it flips the byte at the "table" section offset plus 100 + 1 in the second segment, E02. There it expects a 100-byte read from the first segment to still succeed. Both tests are right only if those offsets land inside real data. For the sectors case that means past the 76-byte section prefix and inside the first chunk. For the table case it means past the section prefix and the table header, in the first entry. None of this is written down, so a reader has to reconstruct the EWF layout to trust the test.

Behaviour stays exactly the same. I add only trailing comments that say what each offset targets. I considered named constants, but the numbers appear once each, and a comment keeps the arithmetic visible where it is used. Nothing else in the file needs to change.